The entity classes in the SQL client data layer still sit in the PelbeRex.Data.SqlClient namespace, while the codebase is moving to the Mellatec name. Code written against the Mellatec.Data.SqlClient namespace cannot find these types. Every entity and its navigation properties should live under Mellatec.Data.SqlClient, and they should still map to the same conceptual model and the same relationships as before, so that existing queries, loading and serialization keep working. No old-named fully qualified type references should remain in these classes. Otherwise the classes will not compile once the rest of the project uses the new name.

This entity class declares itself in PelbeRex.Data.SqlClient. Its navigation properties Mall, MallReference, MallPayAccount, MallPayAccountReference and PurchaseOrders spell out their types in full, for example PelbeRex.Data.SqlClient.Mall. They do this both in the property signatures and in the generic arguments passed to RelationshipManager: GetRelatedReference, InitializeRelatedReference, GetRelatedCollection and InitializeRelatedCollection. Because the names are written in full, changing only the namespace declaration is not enough. Every one of those references would still point at the old namespace and stop resolving once no types live there anymore.

The cause is a product rename from PelbeRex to Mellatec across the data layer. The sibling entity files (Region with Country, the exchange-rate class with Currency, the questionnaire title with QuestionType) move to Mellatec.Data.SqlClient together with this one. This file has to match them, because its related types Mall, MallPayAccount and PurchaseOrder are declared in the same namespace as them.

I am deliberately leaving the strings "PelbeRex_DevelopeModel" and the relationship names such as "PelbeRex_DevelopeModel.FK_MallAgentAccounts_Mall" unchanged. Those strings name the conceptual model container and its associations in the EDM metadata, not CLR namespaces. If I renamed them here, the EdmRelationshipNavigationProperty attributes and the RelationshipManager lookups would no longer match the model, and every navigation would fail at runtime. Renaming the model is a separate, riskier job that would need the mapping files changed at the same time, so I keep this change to the CLR namespace only. I also considered replacing the fully qualified names with short names, since the class now sits in the same namespace. That would be tidier. However, the sibling files keep the fully qualified style (one even uses global::), so I only swap the prefix and keep the diff easy to review.

The null behaviour stays exactly as it is. The Mall and MallPayAccount setters still assign Value, so null clears the relationship. The Reference setters and the PurchaseOrders setter still skip null. The getters still never load from the database on their own. The comments describing these rules stay accurate and need no edits. The DataMember, XmlIgnore, SoapIgnore and Browsable attributes also stay as they are. The one place serialization could be affected is DataContract serialization, whose default contract namespace may be derived from the CLR namespace unless it is set explicitly. That needs checking against any persisted or remote consumers.

Other work remains outside these files. Every using directive and fully qualified reference to PelbeRex.Data.SqlClient elsewhere in the project needs to change. If the model's metadata records CLR namespaces, that needs a look too. Any assembly-level EdmSchema or relationship attributes that name the types should move as well. Reflection or string-based type names that include the old namespace, for example in configuration, would fail silently, so I should search for the literal text.

A test should build a context, load a MallAgentAccount, and Include Mall, MallPayAccount and PurchaseOrders. It should check that each navigation resolves to an instance of the Mellatec.Data.SqlClient types. It should also confirm that setting MallReference to null leaves the reference unchanged, and that setting Mall to null clears it. A DataContract round trip of an entity graph would show whether the serialized namespaces changed in a way consumers would notice.